Two problems with power and temperature handling on the P20 assembly. First, the Power_OFF switch reboots the board and the Reboot switch powers it off, which is the wrong way round. Second, once the system is out of temperature range, the shutdown that was scheduled because the fan was off still goes ahead even after the fan is switched back on. A running fan should cancel the pending shutdown.

In the assembly's SetPowerSwitch, Power_OFF calls baseboard.ReBoot with bDoPowerOff false, and Reboot passes true. The test asserts the current register values, 1 for power-off and 2 for reboot. I'll swap the two flags and update the expectations: RegReboot is 2 after Power_OFF and 1 after Reboot. Both cases return right after their ReBoot call, so the assert order can stay as it is. While in that file I'll make StartTemperatureMonitoring stop any earlier monitor first, and dispose an old vcomProcess before creating a new one, so repeated calls don't leak.

UpdateShutdownSentinel checks OutOfTemperatureRange first and only then checks the fan conditions inside. The fan check therefore gates only the scheduling. When the range is still exceeded but the fan is back on, the code probably never reaches the branch that clears the sentinel. I'll fold all three conditions (out of range, no automatic regulation, intensity below 5) into the outer test, so any change in the fan lands in the cancel path. Overriding OutOfTemperatureRangeMaxTemp also does not re-evaluate the range, so I'll call OutOfTemperatureRange.ForceRefresh there. The test lowers the max to 30 with the sensor at 36.5 and asserts the range flag is set. It then turns the fan to 0 and straight back to 100, and asserts ShutDownRequestPending stays false for 6 s, just past the 5 s delay.